The "Sign with Ixnetec" context-menu install breaks in two cases. If the folder passed to install has spaces, like C:\My Tools, the registered command leaves the exe path unquoted, so Windows can't launch SolroNo.exe. If the ProgID that .pdf maps to has no shell key yet, install fails and adds no entry. Install should work in both cases, and running it twice should still leave a single entry.

Right now install opens HKLM\SOFTWARE\Classes read-only and finds the ProgID that .pdf maps to. It then calls OpenSubKey on "{ProgID}\shell" with write access and calls CreateSubKey on the result. When that ProgID has no shell key, OpenSubKey returns null and the chained call throws. The command value is built as tempapp + "\SolroNo.exe \"%1\"", which quotes only %1. For a path with spaces, the shell splits the command at the first space. The quotes are stripped from args[1] on purpose, because the relaunch wraps every argument in quotes, so I can't count on the caller to supply them.

My fix is to open the root with write access and use root.CreateSubKey(regShell), which both opens an existing key and creates a missing one. That keeps the run-twice case idempotent, which the existing comment promises. Keeping OpenSubKey and adding a null check plus a separate create would be more code for the same result. The command value gets its own quotes around the exe path, and %1 stays quoted as well, so the result looks like "C:\My Tools\SolroNo.exe" "%1". I'll update the comments to describe this. The tests should install twice with a spaced, quoted path, then check that there is exactly one verb and that the stored command is fully quoted. A second test should delete the ProgID key and check that install still writes the command.